From the stock form, the barcode action opens an older barcode window that takes only a stock ID. Barcode definitions are now handled by a newer barcode-definition form. The stock screen should open that form for the selected stock, so users work with a single, current barcode screen.

At present the handler walks `this.MdiChildren` looking for a `FrmBarkod`. If it finds one, it activates it and returns. Otherwise it builds `new FrmBarkod(stokId)` and shows it with `ShowDialog`. I want this path to use `FrmBarkodTanimlari` instead. Its constructor takes the stock ID plus a second integer. I pass 1 for that, which probably signals that the form was opened from the stock screen. I still need to check what that parameter means in `FrmBarkodTanimlari` before I settle on 1. The MDI check has to look for the new type as well, or an open instance would never be found.

The `MyAdmin.Reports.Lists` using appears to exist only for the old form, so I drop it. I still need to confirm nothing else in the file depends on it. The check of `MdiChildren` sits next to `ShowDialog`, which is odd. I leave that behaviour as it is. A test should confirm that the barcode button opens `FrmBarkodTanimlari` with the current `stokId`, and that the second argument takes the value intended for this screen.